Cutting map objects to the clipboard can lose data. If putting the objects on the clipboard fails, the selected objects are still deleted from the work layer, so the user loses them without any warning. Clearing table cells has a similar problem: if clearing a cell throws, the layout transaction is rolled back and then committed anyway, and the error is swallowed. The bitmaps and the metafile built for clipboard images are never released either. A cut should delete only after the clipboard write succeeds and should report a failure the same way copy does. Failed cell clears should roll back cleanly and surface the error.

Today the cut path calls Shared.ClipboardHelper.PutDataOnClipboard and then calls _ActiveMap.WorkLayer.Layer.DeleteObjects(-2) without checking the result. The comment there even says that, unlike ClipboardCopy, success is not checked. A failed clipboard write, such as when no clipboard buffer can be allocated, therefore removes the objects while nothing reaches the clipboard. I will capture the boolean result. On failure I report through _GuiContext.HandleClipboardCopyError(this) when a context exists, and otherwise through Messages.ShowError with "Msg_CannotAllocateClipboardBuffer". That follows how the copy path probably reports the same failure, and it's worth a check that the copy path really uses this pair. Only on success do I delete the objects. Disabling the cut action up front is not an option, because a clipboard failure can only be detected at the time of the write.

The cell-clearing block commits in finally. So when SetText throws, RollbackTransaction runs and then CommitTransaction runs on a transaction that has already been rolled back, and the exception disappears. I will move the commit to the end of the try block so it runs only on success. The catch block will roll back and rethrow. I could keep swallowing the exception, but then a partial failure would be silent. Callers further up will now see the exception, and whatever handles errors for this command probably needs a look.

For resources, the Metafile returned by DrawObjectsToMetafile is disposed right after the clipboard call, with a null guard because the method might return null. The bitmaps in both the cut and copy paths are disposed once bm.Save has written them into the dib stream. After that point the pixel data lives in the stream buffer, so disposing is safe before GetBuffer and the 14-byte header skip.

Tests should cover three cases. First, when PutDataOnClipboard returns false, no objects are deleted and the error handler runs, or the message box appears if there is no context. Second, a successful cut still deletes the objects. Third, a throwing SetText leads to exactly one rollback, no commit, and a rethrown exception.